When a supplier bill or purchase order has a discount taken against it, the purchase register cannot say how much that discount was. Pay-bill and to-do screens need that figure in both local and foreign currency so that what is still owed comes out right.

Today this interface offers purchase register summaries by card, returns, and orders or quotes, but nothing about discounts. Discounts taken on bills are recorded as debit purchase events whose lines all post to the DiscountsReceived default account. Those debits are then settled against bills or orders through SettlePurchaseReturn lines. To get a discount total for a set of purchase events or orders, I need to find those settlements and sum their lines. I add four members: event and order discount amounts, each in base and foreign currency.

In the implementation, I first pick out the discount debits. Then I filter the settlement lines by SettlePurchaseReturnToPurchaseEventLine or SettlePurchaseReturnToPurchaseOrderLine and sum them. For edge cases, a debit with no lines must not count, because All() is true on an empty set. Also, no configured discounts account should match nothing. Tests should confirm that only pure-discount debits are counted, and that the event and order totals stay separate.